When a job is created with user deferrals set to 0, the stored row ends up with -1, the column's database default, instead of 0. An explicit zero means "no deferrals allowed", so saving it as -1 changes the job's behaviour. The job's own value should always be stored. The -1 default should remain for rows written without one.

In the model configuration, `UserDefersAllowed` has a SQL default of `'-1'::integer`. With a store-generated default like that, EF Core treats the CLR default of the property, which is 0 for an int, as "not set". It leaves the column out of the INSERT, and Postgres fills in -1. So a job whose deferrals are explicitly 0 is saved as -1. The default stays in place because it matters for rows created outside EF.

I could make the property nullable, or set a sentinel value, but either would change the entity or its callers. Marking the property `ValueGeneratedNever()` tells EF to always send the value it holds, 0 included, and keeps the SQL default in the schema. The comment next to it should say this. The API test that creates a job should read `user_defers_allowed` back from the new jobinfo row and assert 0.